Each vector in a packed AC still carries a leftover float `output` that nothing needs. We want packed data to hold only each vector's type tag and values. Packing and then unpacking an AC must still give back every vector with its original element type.

In the AC packer, the loop over `ac.LstL` writes `L.output` as a float before each vector's type byte. The unpacker mirrors this by reading a single into `output` when it builds each `AL`. The type byte follows (1 for byte, 2 for UInt16, 3 for UInt32, and so on), then a count unless the type is 0, then the elements. The float takes up space and ties the format to a field we are dropping from `AL`. Other places that set or read `output` probably need a look too.

Writer and reader must change together, or every later field becomes misaligned. Dropping the float on both sides keeps them symmetric. Data packed in the old layout will no longer unpack correctly, so any stored packs or resources built by this code may need regenerating. A round-trip test should build vectors of each element type, pack and unpack them, and assert each `l` comes back equal and of the same list type, alongside texts, bytes and children.